The destinations list control has two problems. After a resize, item controls are rebuilt at the old width. Item controls dropped on delete or on a rebuild are removed from the list but never released, so window handles and resources pile up. Rebuilt items should take the current width, and dropped items should be freed.

In the non-design-mode branch, the control calls OnResetDestinations and only then sets ChildrenWidth from Width minus the left and right padding. CreateDestinationItemControl reads ChildrenWidth while it builds each item, so the items made in that rebuild get the previous width. Only items created later pick up the new one. The existing comment even admits this. Moving the assignment before the rebuild fixes it without touching CreateDestinationItemControl or adding a second layout pass.

Separately, the delete path raises RaiseDeleteDestination for the control's destination and then drops the control. The rebuild path removes each control in tempBin from the collection and stops there. Neither path calls Dispose, so the handles leak. I'll dispose each control right after its destination has been read and the event raised, or right after it has been removed. Whether any handler keeps a reference to the control beyond the event still needs checking. Tests should check that items built after a resize have the new width and that removed item controls are IsDisposed.